Several names in the debug and cheat settings code are misleading or misspelled. The local that holds the unlocked-level count before the unlock cheats raise it reads like a tally of counted levels, not the value before the change. The debug flag for turning ads off is spelled "Diabled". These names make the cheat logic harder to follow and make the flag awkward to find. Please rename them to say what they mean, as part of the wider naming cleanup. Game behaviour must not change.

Both DebugCheatUnlockLevels and DebugCheatUnlockLevelsLarge save Save.UnlockedLevels into a local called countedLevels. They then add NumberOfUnlockedLevelsByCommand (or NumberOfUnlockedLevelsByCommandLarge) to Save.UnlockedLevels. The saved value is used to mark Save.LevelProgress[countedLevels - 1] as 4. It is also where the loop starts that appends 4s until i reaches Save.UnlockedLevels - 2. The local only makes sense as the unlocked count before the increase, so I'm calling it previousUnlockedLevels. That makes clear why the index and the loop start rely on it and not on the updated Save.UnlockedLevels. A name like "oldCount" would also work, but it loses the connection to UnlockedLevels.

The ads constant is a plain misspelling, so I'm correcting it to AdsDisabled. It stays a const bool set to false, so the value is untouched. Because it is a public const, every reference to the old spelling has to move with it. I still need to search the project for AdsDiabled and update each use, probably in the ad-display code. Otherwise the build breaks.

This fits the same pass as the other files, where vague locals like m, buttons, tmpPosition and useCorrectLanguage, and the dialogTextKey parameter, get names that say what they hold. None of it should change behaviour. A regression check on the cheats should confirm that the LevelProgress length and values after each cheat are the same as before the rename.